The private field in CarControl that stores the current touch position on the steering wheel is misspelled "FTouchPostion". It is a small thing, but it makes the steering code harder to read and to search. Please correct the spelling everywhere the field is used, without changing how steering behaves.

CarControl keeps the screen-space position of the finger that is steering in a private Vector2 called FTouchPostion, which is missing an "i". In Update-style touch handling, the field is written when the touch with the tracked touchId is found, with y flipped via Screen.height. It is then read three times: to compute the angle from Vector2.up against WheelCenter, to check that the finger is more than 20 units from the centre, and to compare its x against WheelCenter.x for the turn direction. The fix is a pure rename to FTouchPosition across the declaration and every use, with no change to arithmetic or conditions.

Because the field is private, nothing outside this class can reference it. It is also not marked public or serialized, so Unity stores no inspector data under the old name and no scene or prefab values are lost. Renaming it is therefore safe without a FormerlySerializedAs attribute. Before finishing, I should still search the project for other references, probably in similar control scripts. No test needs to change; the steering should simply compile and behave exactly as before.